The bond order entry data providers open their database connections under a mix of logical names: TSOXWEBDB, ND, AccessProc, UT_BOND and UT_FX_SPREAD. Most of what they read already lives in the common database and is addressed by that name in the SQL text. A deployment then has to keep a separate connection entry for every one of these names, and a wrong or missing entry breaks order entry. All of these providers should connect through the common database entry, so one connection setting serves the whole order entry service and what they read stays the same.

In this provider, every method gets a fresh accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.TSOXWEBDB)`. That covers the callback reference check, the callback detail fetch, the workflow button lookup, the user/extension lookup, the product-based callback config, the nationality and note-master calls, and the prematured flag read. The inline SQL in these methods already prefixes its tables with `PELRORIO_DBN.Instance().CommonDBName + ".."`, for example `Workflow_Type_Master`, `Workflow_Buttons`, `Common_data` and `note_master`. So for those queries the accessor's default database only decides which connection string is used, not where the tables are found.

The problem is the extra logical name. TSOXWEBDB is one more key that has to resolve to a working connection. The sibling providers have the same issue with `DBN.ND`, `DBN.AccessProc`, `DBN.UT_BOND` and `DBN.UT_FX_SPREAD`. Every one of those keys is one more thing to configure and one more way to fail. The data these methods touch is reached through the common database name. The simplest consistent fix is to open every accessor with `DBN.CommonDBName` and leave the SQL text as it is.

I could keep the old keys and point them at the same database in configuration. That hides the coupling and still leaves many entries to keep in step. I could also build connection strings from `PELRORIO_DBN.Instance().CommonDBName` directly, but the factory takes a `DBN` key. `DBN.CommonDBName` is the key the other providers are moving to as well, so I use the same one here. The comments about the shared `oConn`/`SQL` fields not being safe for concurrent calls, and about the no-lock read letting two callers both miss a row, are about instance state and locking. Switching the accessor key changes neither of those, and I am not touching them.

The risky part is the methods that call stored procedures rather than inline SQL: the `@RefID` call, the `@RO_ID`/`@EVENT` call, the `@Nationality_Code` call and the `@NoteMasterId` call. If those procedure names are not database-qualified, they are resolved against the connection's default database. After the switch that becomes whatever `DBN.CommonDBName` maps to. I still need to check that each of those procedures exists there, with the same parameter names, or is qualified where it is called. The same applies in the sibling providers to unqualified tables such as `BandNotional` and `BandMaturity` that were read through `UT_FX_SPREAD`.

Beyond this provider, the other order entry DB providers get the same accessor switch. Some `using` directives there are clearly no longer needed, and I drop them so the files do not pull in namespaces they no longer use. I also need to check whether any remaining code in the service or its configuration still relies on the old keys. If nothing else uses them, their config entries can probably go later. I am not removing them here.

A test should confirm that each method in this provider obtains its accessor with `DBN.CommonDBName` and no longer with `TSOXWEBDB`. Against a database where only the common entry is configured, the inline queries should return the same rows and aliases as before, such as `call_staff_Id`, `userName`/`ExtensionNo`, `product`/`workflow_code`/`button` and `prematured_YN`. Each stored-procedure method should run without a "could not find stored procedure" error, which pins down the name-resolution concern.